A finished rewarded video ad sometimes pays the player no coins: roughly one roll in a hundred lands outside every reward tier. Every finished ad should pay coins. The shop test that taps the ad needs to check the outcome reliably rather than depend on whatever roll it happens to get.

In _shop_sys, the ad callback rolls UnityEngine.Random.Range(0, 101), which gives 0..100 on ints. The tiers begin at rolls above 90, 70 and 40, and the lowest band covers 1..40, so a roll of 0 matches no tier. In that case rew stays 0 and the grant adds nothing. The fix is for the roll to start at 1, which puts every outcome in a tier. Reordering the tier checks would be a larger edit for the same result. The comment there also needs to stop describing the zero case.

On the test side, ShopTests.Open always starts the shop with a fixed seed, so RewardedAdPaysCoinsWithAPopup can only ever see one roll. I'll give Open an optional seed, defaulting to 1, that is passed through to Play.Start. The ad test will then use 146, the seed that used to roll 0 and pay nothing. That pins the bug down, because with the old range this test would see no coins. I'll shorten its warm-up run to 1 second, and the test should still assert the analytics lines and the popup.